The energy-mode and Kh settings accessors are cluttered with casts that do nothing. Mode1Output casts the result of its fallback lookup to int, and the Kh2Output, Kh3Output and Kh1Input through Kh3Input getters cast BACKLIGHT_HIGH to int before using it as a default. Kh1Output, right beside them, passes BACKLIGHT_HIGH with no cast. The mix makes readers wonder whether the casts matter. I want these accessors tidied so they read the same way, while every stored value, default and fallback behaves exactly as it does today.

The static accessors in this block read persisted settings through GetInt with a default, then cast the result to the property type. Mode1Output is special: if MODE_1_OUTPUT was never saved, it falls back to PULSE_OUTPUT_MODE and only then to Wh. Its inner lookup is written as (int)GetInt(PULSE_OUTPUT_MODE, ...). The Kh getters return a ushort. Kh2Output, Kh3Output and the three input getters pass (int)BACKLIGHT_HIGH as their default. Kh1Output passes BACKLIGHT_HIGH bare as the default of its OUTPUT_KH fallback, and that line compiles. So BACKLIGHT_HIGH is probably already usable wherever GetInt expects its default, and the int casts in the sibling lines add nothing. Likewise, wrapping GetInt's result in an int cast only makes sense if GetInt returns something other than int. Mode1Output feeds that result straight in as a default to another GetInt, so it is almost certainly int already.

The problem is readability and consistency, not behaviour. Redundant casts in six nearly identical one-liners hide the casts that do matter. The outer cast to TestConst.EnergyTestMode matters, and so do the ushort casts, which the doc comment says truncate out-of-range stored values silently. A reader comparing Kh1Output with Kh2Output sees different defaults and might suspect a deliberate type difference where none exists. I am dropping only the no-op int casts. I keep the enum and ushort casts because they do real work. I also keep the (int) on the EnergyTestMode.Wh enum defaults, since an enum does not convert to int implicitly.

I considered broader options, such as a typed helper for enums or ushorts, or folding the per-slot properties into an indexed accessor. Either would change the public surface or the call sites for little gain. A minimal edit keeps the risk near zero. I am also leaving the (ushort)GetInt(OUTPUT_KH, ...) fallback inside Kh1Output as it is. That cast is not an int-to-int no-op: it truncates the fallback value before it becomes the outer default. Removing it could change results for out-of-range legacy values, so it is out of scope here.

There are edge cases to confirm before relying on the compiler. BACKLIGHT_HIGH must be an int, or a type that converts to int implicitly. If it were a long or uint constant, removing the cast would break the build rather than change behaviour. That is safe, but I should check its declaration. The same goes for GetInt's return type. Overload resolution is also worth a glance: if GetInt has overloads, dropping a cast could in principle select a different one. I will check that only the int-default form exists, or that the same one still binds.

A test should pin the current semantics. For Mode1Output, it should check three cases: a saved MODE_1_OUTPUT wins; an unsaved MODE_1_OUTPUT falls back to PULSE_OUTPUT_MODE; and with neither saved, the result is Wh. For the Kh getters, an unsaved key should return BACKLIGHT_HIGH as a ushort, and setting then getting should round-trip. It is worth asserting that Kh1Output still falls back to OUTPUT_KH when its own key is unset.